Several entry points that create Civil 3D blocks and entities fetch objects they never use. These include the current document, the COM AcadDatabase cast from the managed database, and its ModelSpace. The dead locals clutter every method, raise unused-variable warnings, and add needless COM interop round-trips on each call. They should go, with behaviour left unchanged.

Each of these methods starts the same way. It resolves the Civil3DSession from the handle and reads CurrentDatabase, CurrentDocument and CurrentTransaction. It then casts CurrentDatabase.AcadDatabase to the COM AcadDatabase and reads its ModelSpace. After that setup, the work goes through the managed API. It builds a Point3d, works with the transaction, and in some methods uses GlobalSettings, which was read during setup right after the transaction. CurrentDocument, CurrentAcadDatabase and pAcadModelSpace are never read again. The COM calls are not free, though: the cast and the ModelSpace property access each reach into the interop layer. A failed interop cast could even throw before any real work starts. I'll drop all three locals in both methods of this file and keep the database, transaction and global settings that are actually used.

The same pattern is copied into the sibling files, so I'll clean those up too. They also have an unused ObjectId from AppendEntity, a pointless long copy of the block handle, and flag helpers that assign a temporary before returning it. Once that is done, the Document and COM interop using directives may be unused and are worth a look. Behaviour should not change. A check that block insertion still yields the same block definition and reference at the given easting, northing and height is enough to cover it.